The nested-table data code carries redundant numeric casts, for example a triple ushort cast on the indicator size and an int cast on RecordSize before subtracting 4. They make simple arithmetic hard to read. The wanted outcome is cleaner expressions that produce exactly the same values.

In NestedTableData, GetIndicatorSize casts the base indicator size to ushort twice before adding 4U, and the whole sum is then cast to ushort again. InitFields computes FIndexOfs by casting RecordSize to int, subtracting 4 and casting back to ushort. Only the outer ushort casts matter. In the first expression the base value is probably already a ushort, and a single cast keeps the intent clear. In the second, integer promotion already makes RecordSize - 4 an int, so the inner cast adds nothing. I remove the redundant casts and keep the outer narrowing, because that narrowing is needed. The companion code that reads the index back with Marshal.ReadInt32 at FIndexOfs also drops its int cast.

The results must not change. The indicator size stays the base size plus 4, matching the 4 bytes InitFields subtracts. FIndexOfs stays RecordSize minus 4. If RecordSize were ever below 4, both the old and new forms would wrap in the same way. A test should confirm that FIndexOfs equals RecordSize - 4 and that the indicator size is the base size plus 4 for a sample table.